The picture identifier code uses a throwaway name, `tmpname`, for the picture's name while it strips a leading underscore. This fits a wider cleanup of vague temporary names in the data layer. The variable should get a descriptive name so the intent reads clearly, and the generated identifiers must stay exactly the same.

For a picture that is not the main image (`IstHauptbild` is false), the code appends an underscore to the identifier. It then reads `picture.Name` into `tmpname` and drops one leading "_" if the name is not blank and starts with one. If the result is still not blank, it appends it. Otherwise it falls through to the else branch. The logic is fine. Only the name hides what the variable holds. I am renaming it to `pictureName`, which matches the renames elsewhere in the cleanup, such as `tmp` becoming `typeIDs`, `user` and `bounds`.

This is a pure rename inside one method, so no callers or signatures change. I keep the order of the checks and the single-character `Substring(1)` exactly as they are. A name like "__x" still loses only one underscore. A name that is just "_" becomes empty and still goes to the else branch. A test should pin these identifiers: for a plain name, an underscore-prefixed name, a whitespace-only name and "_", the output should be the same before and after the rename.